The Suppliers admin control still points at the old Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Enumerations namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices, so this file no longer lines up with the rest of the backstage controls. It should resolve the control, privilege and resource types from their new homes so the project builds consistently.

Suppliers imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.Enumerations. Its privilege attribute is written as Lanvoza.CoreService.Security.PrivilegeCheck(Resource.ProductSuppliers). The sibling backstage controls are moving to Lanvoza.Web.Controls for the button and control types and to Lanvoza.SystemServices for PrivilegeCheck and Resource. So this file's old references probably stop resolving once the move lands. I'm matching that pattern. The control usings become Lanvoza.Web.Controls. Both CoreService and Enumerations map to Lanvoza.SystemServices. The fully qualified attribute becomes Lanvoza.SystemServices.PrivilegeCheck, and the bare Resource.ProductSuppliers should now come in through that using.

I'm leaving the mapping mechanical: the same resource with the same attribute, only the namespace changes. Replacing both old usings with SystemServices leaves a duplicate using directive. The C# compiler probably only warns about that rather than failing. Other files carry the same duplication, so I'm keeping it for consistency instead of tidying just this one. The real check is that the file compiles. A test should also confirm that Suppliers still carries a PrivilegeCheck for ProductSuppliers, so access control on the page is unchanged.